The abstract SelectPanel base currently carries the whole button machinery: a list of buttons, creation of buttons, the layer-and-lock refresh, lookup of a button by definition key, and locking all buttons. That makes the base class more than a thin contract and pushes button-list behaviour onto every panel type, whether it has such buttons or not. I want SelectPanel reduced to its title, tab host, validation and abstract Refresh, with the ally and item panels each owning their buttons and keeping GetSelectedItemByKey and LockAllButton. What the player sees and how buttons behave must not change.

Today SelectPanel holds a protected selectButtons list, initialised where it is declared, plus AddButton, RefreshButtons, GetSelectedItemByKey and LockAllButton. SelectAlly and SelectItem create their buttons with AddButton and implement Refresh with a one-line RefreshButtons call, passing their panel name ("Ally" or "Item") and a lock predicate. I will move all of this into the two subclasses. I choose this over keeping a smaller shared helper because the goal is a base class with no opinion on buttons. Some logic will be duplicated between the two panels, and I accept that. Each panel gets its own private list. Start creates the list and then, for each button, instantiates the prefab, parents it, resets its scale, wires pressHandler, calls SetupButton and adds it to the list. Refresh keeps the same rule: buttons sit on layer 2 unless the tab host's current tab panel name matches, in which case they go on the "UI" layer. The lock conditions stay the same: inSlot for allies, and inSlot or a quantity of zero or less for items.

One behavioural difference worries me. The list is no longer built when the object is constructed but in Start. Before Start runs, GetSelectedItemByKey or LockAllButton would throw on a null list, where before they silently did nothing. Refresh before Start already depended on uiTabHost, which is also set in Start. The lookup and lock methods are the real risk, so I need to check when outside callers use them. In SelectAlly the label text must still be set after SetupButton so the upgrade attribute value is not overwritten.

The other thing to do is find every caller that calls GetSelectedItemByKey or LockAllButton through a SelectPanel reference. Those methods won't exist on the base any more, so such callers probably need a concrete SelectAlly or SelectItem. A test should check three things. First, the layer switches with the current tab. Second, the lock state follows slot membership and item quantity. Third, the key lookup returns the matching button or null.